When a recurring booking that is already tracked for Vvw is booked again, the KategorieFuerVvw routine updates the matching Vvw entry wrongly. The entry takes on the ID of the recurring booking, so it can collide with a different Vvw entry that already has that ID. Its category is also replaced by the plain category text, so the preselection chosen for the Vvw entry is lost. The follow-up booking should still refresh the amount and the last date, but the Vvw entry must keep its own ID and its preselection-style category. A test should lock this behaviour in.

In the follow-up booking branch of the categoriser, a recurring row from Dtbl_Regelmaessig has already been matched to an existing Dtbl_Vvw_Regelmaessig row, and zeileVorhanden has confirmed that the database has no row with the same NameUndKat and Umsatz. The code then copies drowin.ItemArray into drowVvw[0] unchanged. That copy is the problem. It overwrites column 0, the ID, with the recurring table's ID, which has nothing to do with the Vvw table's keys. It also overwrites the category column with the raw category such as "versicherung". A newly added Vvw row gets its column 8 run through findPreselection, so an updated row should be treated the same way.

I don't want to copy the fields across one by one, because that would tie this branch to the column list. Instead I take the ItemArray, which .NET returns as a copy. I put the existing Vvw ID back into slot 0 and pass slot 8 through findPreselection, the way a new row is handled. Then I assign the array back. All other values still come from the new booking: Anzahl, Umsatz, LetztesDatum and the rest. The CSV line added to LstRegelmaessigFolgeBuchung still uses drowin.ItemArray. Because ItemArray is a copy, that line keeps reporting the source row, not the adjusted one. Column 8 is Kategorie if the table's column order matches the insert order, which it probably does. That should be checked against the table definition.

One edge case is a Vvw entry whose ID matches the recurring row's ID but belongs to a different payee. With the old code, the update would give two Vvw rows the same ID. The test needs exactly that situation. It should also use a category whose preselection differs from the raw text.

The test seeds recurring row 7 with three bookings. It adds Vvw row 3 for the same payee with two bookings and an older date, and an unrelated Vvw row 7 for Stadtwerke. Then it runs EinzelRoutinen("KategorieFuerVvw"). It asserts that the insurance Vvw row still has ID 3, that Umsatz is -237, that LetztesDatum is 2024-03-15, and that Kategorie is "only_category|Versicherungen". That last value assumes findPreselection maps "versicherung" to it, which I should check.